Looking up a text in a language file leaves that file open. The reader behind each lookup is never closed, so after any lookup the language XML cannot be opened exclusively, edited or replaced until the process lets go of it. The attribute-based lookup also fails on any element that has the wanted name but no attributes, such as a plain button placed before the one being searched for. Lookups should release the file as soon as they return, and should simply skip attribute-less elements instead of failing.

Both GetTextFromId overloads get an XmlTextReader from setTextReader, read forward until they reach the wanted element, and return the first text node after it. They return from deep inside nested loops, and nothing ever closes the reader, neither on those returns nor on the "not found!" fall-through. The handle stays open until the finalizer runs. That is why a later attempt to open the language file with FileShare.None can fail with a sharing violation.

Putting the reader in a using block fixes every exit path, including the early returns from inside the loops, without adding a Close before each return. A using on a null reference is allowed, so setTextReader can still return null, and the existing null check moves inside the block. The null case still returns "not found" and an exhausted reader still returns "not found!". I keep both strings as they are, since callers and tests may compare against them. In the id overload the condition calls GetAttribute(0) unconditionally once the name matches. On an element with no attributes that index is out of range and probably throws, so I check AttributeCount > 0 first and let short-circuiting skip the call. I update the comment to match. The same kind of leak shows up elsewhere, in a FolderBrowserDialog and an unclosed web response, and I'm fixing those alongside this.

The test should write a language file and, after each of the plain and id-based lookups, open it with FileShare.None to prove it was released. The file should also contain an attribute-less button before the matching one, so that the id lookup walks past it and still returns "Fine". The existing "not found!" assertions should keep passing.